The loggers in the service runtime disagree on their default logging level and type. This request logger defaults to LoggingLevel.Information and LoggingType.Information, while the other loggers default to Informational and System. The level names should also follow log4net's own names, which are Fatal, Error, Warn, Info and Debug. Every logger should default to Info level and the Diagnostic type, so a plain Write call means the same thing whichever logger handles it.

Each of the three Write overloads here takes a message, plus optional properties or an event id. Each one composes a message with ComposeLogMessage, passing it the loggingType, and then forwards to _logger.Write with the loggingLevel. Their defaults are LoggingLevel.Information and LoggingType.Information. The Log4NetLogger map lists Emergency, Alert, Critical, Error, Warning, Notice, Informational and Debug, and Information is not among them. So these defaults look out of step with the enum the rest of the code uses. I'm collapsing LoggingLevel to log4net's names so LogMap becomes one-to-one: Fatal, Error, Warn, Info, Debug. Off stays unmapped and still throws KeyNotFoundException. All defaults then become Info and Diagnostic. I'm not keeping the old names as aliases, because that would leave two spellings for the same level.

This file only needs its three signatures updated to match the sibling loggers and the ILogger extension methods. Unlike the log4net wrapper, which ignores the type, this logger passes loggingType into the composed message. Callers that rely on the default will therefore now get Diagnostic in their output. Optional defaults are baked in at the call site, so any callers in other assemblies need recompiling. Any explicit uses of the old level or type names elsewhere still need a search.

A test should check three things. First, a Write call with no level ends up at log4net Info, and the composed message carries the Diagnostic type. Second, an explicit Warn reaches Log.Warn. Third, passing Off still throws.